Data sets lose their workflow tags after any later save. Status, reviewer and owner are parsed from the description, but only the cleaned text is kept. So the next save, whether of properties or a status change, writes it back without the tags, and the workflow state is lost. The tags should survive repeated saves.

Right now, when the dashboard list is loaded, ParseWorkflowTags reads rawDescription and gives back status, reviewer, extractedOwner and cleanDescription. The DTO's Description is then set to cleanDescription. Anything that later saves the DTO, such as a properties edit or a status change, probably sends that Description back. It no longer has the workflow tags, so the status, reviewer and owner would disappear from the stored record. The simplest fix is to store rawDescription in Description and keep parsing the tags for the separate fields. Each save then parses the same tags again and keeps them.

Any screen that shows Description to the user may now show the tags. I still need to check whether those views strip them with the parser on display. The comment above the parse call should state the new intent. A test should publish a data set, change its status or properties, reload the list, and check that the status, reviewer and owner are all still there.